A freshly created print settings object says its page type is 80 mm, yet its printable character count and page width type still hold the 58 mm values until PrnPageType is assigned. New instances should be consistent with the 80 mm default from the start. Otherwise receipts are laid out for the wrong paper width.

Right now _PrnPageType defaults to "80" through a field initializer, but that initializer never runs the PrnPageType setter. The setter is what keeps PrnWordWidth and PrnPageWidthType in step with the page type. So a new instance reports page type 80 while _PrnWordWidth stays "27" and _PrnPageWidthType stays "1". Those are the values meant for the narrower paper, and they persist until someone assigns PrnPageType. The existing comment on the property even documents this mismatch.

I could assign PrnPageType through the property in a constructor so the setter runs. The simpler fix is to set the two field initializers to the values for 80: "42" and "2". I also need to rewrite the comment so it describes these defaults instead of the old mismatch. One weak spot remains: if the setter's mapping for 80 changes later, these literals must change too. I still need to confirm that the setter really maps 80 to 42 and 2. A test should construct a new instance and assert PrnWordWidth "42" and PrnPageWidthType "2". It should also check that assigning "80" leaves those values the same.